The multiblend "update price data" step calls a helper method whose name says it fetches general price list data for optimize. What the method actually queries is ingredient price lists. The name should say that, so readers and callers can see which data this step loads before updating the material cache.

Right now RecipeMultiblendUpdatePriceData sets OverrideIngredientPricelistId on every formula in dimensionData to the dimension's IngredientPricelistId. It then builds a RecipeMultiblendDataHelper and awaits GetPricelistDataForOptimize before updating the FormulaProjectMaterialCache when TakeFutureDimensionsIntoAccount is set. The comment just above already ties the fetch to ingredient price lists, but the method name is generic. That makes it unclear which price list is queried and invites confusion with other price-list sources. Renaming it to QueryIngredientPricelistsForOptimize puts the scope into the name. I'm renaming instead of adding a wrapper so the old name doesn't live on as a second entry point.

The rename is declared in the helper itself. Every other caller of GetPricelistDataForOptimize probably needs the same update, and I need to search the project to find them. Behaviour should not change. Existing tests that exercise price updates in multiblend optimize should still pass and just need compiling against the new name.